The spot-position sub-services override ReconstructSpotPositionAsync with inconsistent tuple element names: Volume/CurrentPrice, AvgPrice/Volume/LastPrice, accBaseVol/mark, and so on. One override even lists the names in a different order. These labels misdescribe the values and mislead readers. Every exchange override should name the three returned values consistently and accurately.

Right now the Mexc override returns (volume, averageCostPerUnit, currentUnitPrice). Other exchanges pick their own labels. Aster's order, AvgPrice then Volume then LastPrice, reads as if the first slot is a price, but the slots are positional. In SpotPositionsSubServiceBase, the returned tuple feeds amountToReconstruct, averageEntryPrice and latestMatchingOrderPrice. Those values become the position quantity, the entry price and the unrealized PnL. A wrong name could lead someone to fill the slots incorrectly. I'll use the base's own vocabulary, amountToReconstruct, averageEntryPrice and latestMatchingOrderPrice, in every override, including Mexc.

Tuple element names don't change the runtime behaviour, so this is purely a rename. I still need to check each override's return statements and make sure the values are really placed in that order. Aster in particular deserves a close look. The base class is also being brought in line with the current Position constructor and the MarketType enum. The Kucoin file drops an unused using. A test could reconstruct a known fill history for one exchange and assert the Position's quantity, entry price and unrealized PnL.